When converting mailboxes to PST, a mailbox that fails to convert is skipped without any notice, and the run still ends with "Conversion Completed Successfully". Users cannot tell which sources were lost or partly written. In the mode that makes one PST per mailbox, the closing message gives a single path derived from the output box instead of naming the PSTs actually created. Mailbox names also lose the wrong characters when the extension is not three letters long. The closing message should say when mailboxes failed and list them, and should name each PST that was created.

In the PST conversion loop, each source file gets its own try block whose catch is empty. Any failure, whether an unreadable archive or a throw inside ReadFolderStructure, vanishes. Once the loop ends, the message is either the cancel text or "Conversion Completed Successfully." Nothing in between records that something went wrong. One hidden source of failures is the name handling. The code cuts the last four characters to drop the extension. That is wrong for extensions that are not three letters long, and it throws on a name shorter than four characters. Because the catch is empty, that file is then skipped in silence.

I want to collect the failed source paths as the loop runs, one per line, by adding to a string inside the catch. I'll also add a third outcome to the message, "Conversion Completed with errors. These mailboxes could not be converted:", followed by that list. Cancellation should keep priority, since a stopped run is not a finished run with errors. I'll keep the loop going past failures so the rest of the batch still converts; stopping at the first error would throw away good work. For the name, Path.GetFileNameWithoutExtension removes whatever extension is present. The branch with no backslash is untouched, so the name stays empty there.

When combineCheckBox is checked, each mailbox gets its own PST, named from psttName1. The summary currently rebuilds a single ".pst" path from outputFolderBox, and that path matches none of those stores. I'll add each name to a comma-separated list right after PersonalStorage.Create and use that list as pstPath in this mode. There is an edge case here. The name goes on the list right after the store is created, so a mailbox that fails later in its iteration still appears in the PST list, as well as in the failed list. I think that is fair, because the file does exist, possibly partly written. How pstPath is used further down in the message still needs a look, to be sure a list reads sensibly there.

A test should convert one good archive together with a file that is not an archive, with combine unchecked so everything goes into one store. The message should start with the errors text and the broken file's full path on its own line. The good mailbox's items should still be present in the store.